The tree-sorting and post-dialog refresh code in this form still uses the old names from VizaPont's object-type and view-update enums. These are DONNEE_ISOLEE, EXPLOIT_STANDARD, EXPLOIT_SIMPLIFIE, DOSSIER_THEMATIQUE and MAJ_CONTENU_MODIFIE. The rest of the forms have moved to the site / building / level / room model. This form should follow the same vocabulary, so that it builds against the renamed enums and sorts each project type's hierarchy correctly.

Today, after the dialog returns OK, the form refreshes every view with MAJ_CONTENU_MODIFIE. The sorting code switches on TypeProjet(). For an isolated-data project it does nothing. For a standard project it walks two levels below the root and sorts each grandchild's children. For a simplified project it walks one level. For a thematic folder it sorts the root's children directly. Other forms already switch on PIECE, SITE, BATIMENT and NIVEAU, and the add dialog maps site to building, building to level, and level or zone to room. So the enum probably no longer carries the old members, and this form needs to line up.

I map each case by how deep the tree goes. The two-level walk fits a SITE project (site, buildings, levels, rooms). The one-level walk fits BATIMENT (building, levels, rooms). Sorting the root directly fits NIVEAU. The empty case becomes PIECE, since a single-room project has nothing to order. The refresh mode becomes UPDATE_WITH_MODIF, which I take to be the same "content modified" refresh. I keep the loop bodies and the default branch as they are, and only rename. Other files that still refer to the old names need a look. A test should confirm that for each project type, sorting by bOrdreCroissantNiveau reorders nodes at the intended depth, and that a PIECE project's tree is left unchanged.